Every footing drawing routine passes the same two dimension offsets, 50 and 1.5 times that, to dp.Dimensions.Add. Each file names this pair differently: baseLocateOfDim/textLocateOfDim here, x/y, lineSpace/ts and dimSize/dimToler elsewhere. Someone comparing or adjusting dimension placement across footing types has to work out each time that these are the same two quantities. I want one naming for this pair in every drawing routine, including both methods in this file. The drawings themselves must not change: every dimension keeps its current offsets.

Both drawing methods in this file declare a base value of 50 and a second value of 1.5 times it, under the names baseLocateOfDim and textLocateOfDim. One of them is DrawBetaLi; the other method's table comment refers back to it. Each method then passes the pair, in that order, to every dp.Dimensions.Add call. For b, B1, B2, t, h3 and the ct/cb or kt/kb pair, the values go in unchanged. For h1 and h2, the second value is doubled so their labels clear the other left-side labels. The second method also dimensions B2 on both sides. Otherwise its set of calls matches the first.

Nothing is broken in behaviour. The trouble is that the same pair of numbers carries a different name in every drawing file: x and y in one, lineSpace and ts in another, dimSize and dimToler in a third, and the long Japanese-English hybrid names here. In the file that uses x and y, those names read like coordinates even though they are offsets, which is actively misleading next to point variables. I am settling on offsetY for the 50 and offsetX for 1.5 times it, and applying them everywhere this pattern appears. Neither name maps exactly to a screen axis for every layout. Horizontal and vertical dimensions both receive the same pair, so how the dimension class interprets each argument per layout still needs a look. Consistency is the point, though, and a single shared pair of names makes the files easy to compare.

I considered lifting the two values into shared constants or a small helper, since every routine repeats the 50 and the 1.5 factor. That would change where the numbers live and invite someone to tune them globally. It would also touch call structure across many files at once. A pure local rename keeps each method self-contained and keeps the review trivial: only names change, never values or call order. If shared constants are wanted later, having identical local names makes that step mechanical.

The edge cases are about not altering any call. The doubled offset for h1 and h2 has to stay 2f * offsetX, not become 2f applied to the other value. Argument order in every call must stay the same: the 50-based value first, then the 75-based value. That matters most inside the UseBarCenter branches, where ct/cb use Vertical and kt/kb use VerticalLeft. It is easy to skip one of those nested calls. Any leftover reference to baseLocateOfDim or textLocateOfDim would fail to compile, so the build catches misses inside the method. A shadowing mistake across the two methods is not possible because each declares its own locals.

The comment in the first method explains the 50 * 1.5 = 75 and 150 values in words, without naming the variables, so it stays accurate as written. The other drawing files get the same treatment. Their comments that mention ts or name the variables need updating so they do not refer to names that no longer exist. I should search the project for remaining lineSpace, dimSize, dimToler and similar names used for this purpose. There are probably further drawing routines beyond the ones I have open.

A test should pin down that rendering is unchanged. For each footing type, the dimensions added to dp.Dimensions should carry the same offsets as before: 50 and 75 for ordinary dimensions, and 50 and 150 for h1 and h2. This should be checked with UseBarCenter both true and false, so that ct, cb, kt and kb are all covered. A snapshot of the produced dimension list per drawing method would catch any swapped or dropped argument.